Several layout and input behaviours of our UI controls have no test coverage. Nothing checks where a panel's child lands from its X, Y, Width and Height attributes, whether a button gets its Text caption, how a TabControl divides its area between the tab strip and the selected tab's contents, where a carousel's arrows go, or whether tapping a TextBlock raises its Clicked event. The account page relies on that last one to open the call sign page. We want tests that pin these behaviours so later layout changes cannot break menus without anyone noticing.

This test class already checks control bounds. Its existing fact asserts that a first child gets (0, 0, 100, 150) and a wide one gets (100, 150, 200, 50). It imports only Alvatec.InfiniteRunway, the XNA types and xunit. Four behaviours that real pages depend on have no test. The first is panels placing children from XML attributes. The second is TabControl docking its strip and switching contents. The third is the carousel's arrow buttons. The fourth is a tappable TextBlock.

For panel layout I want a real page rather than a synthetic one, so I'll load UI/Pages/InGameMenuPage.xml through XamlLoader. The pause grid is declared at (105, 44) but should end up at (252, 99, 390, 486). I'm not re-deriving that mapping in the test. I'm pinning the outcome the elements are read into, and I'll also check that SettingsButton carries the caption "Settings". For TabControl I need two cases. With the default bottom placement, the contents of a 1280×720 control should be 1280×612, which leaves 108 pixels for the strip. With TabStripPlacement set to Dock.Left and TabHeaderSize at 100, the second header should sit at (0, 100, 100, 100), one tab per row, and the contents should take the remaining (100, 0, 1180, 720). I'll reach the header through the first Grid child, which probably holds the strip. The other edge case is that only the selected tab's contents are visible. The first tab should show and the second should not.

The carousel arrows take their width from their own content, so I won't hard-code that width. I'll read each arrow's Bounds.Width and assert only the positions: the left arrow at x 0 and the right arrow flush with the right edge, both 540 tall at y 60. This keeps the test independent of button sizing.

For the TextBlock tap I'll reuse PageNavigationTests.Tap instead of writing a second way to simulate touch input. That keeps the input path the same across tests. Every test creates a UIGraphics in a using block, since measuring text and buttons probably needs it. The tests also need System.Linq for OfType and First, and probably Alvatec.Framework for Dock and the framework controls.

No production code has to change for this. The tests describe current intended behaviour. If any of them fails, that points to a real layout bug and not a test problem.